Uzum receipts are wrong in several cases. Weighed or fractional items, such as half a portion, go out with quantity and total of zero. When certificate vouchers spread across items add up to less than the certificate amount, the shortfall is never corrected. Compound items are priced from the catalogue product price rather than the primary component's actual price. The receipt must match what the customer pays.

Right now each receipt item sets `Quantity` with `amount.TryToUInt32Parse()`, which truncates 0.5 to 0. `Total` is that truncated quantity times `price.ToTiins()`, so the total becomes 0 as well. I am making `Quantity` a decimal on the receipt and refund models and computing `Total` as `(amount * price).ToTiins()`. Multiplying first and converting to tiins once avoids the truncation and keeps rounding in one place. For the voucher correction, the code passes `Sum(Voucher) - amountCert` through the `long?` overload of `TryToUInt32Parse`. That clamps any non-positive value to 0, so when the split vouchers fall short of the certificate, the last voucher is never raised. Subtracting the signed difference directly fixes this in both directions, and the `long?` overload then has no users, so I can remove it. For compound items I pass `compoundItem.PrimaryComponent.Price` instead of `Product.Price`, because the component's own price is what was charged.

The tests should pin down a few things. A 1-unit certificate across three items should give vouchers 33, 33 and 34. A 0.5 Samsa item should have quantity 0.5m and a total of 400000. Pay URLs built with a decimal amount probably need checking under a comma culture too, now that fractional values appear.